The sync engine tests, and other tests that run a sync after sign-in, are flaky on machines that other programs keep busy. They sleep for fixed times or retry the engine in loops, hoping an earlier sync has finished. Sometimes it has not, and a test then fails or slowly exhausts its retries. The tests should wait for any running sync to end and then run exactly one sync of their own. That way the result does not depend on timing, and a failure points at the code rather than at the machine's load.

Today the setup after ShowLogin sleeps a fixed second. SyncAsync loops up to 50 times, calling _engine.StartAsync and waiting 100 ms each time, for as long as the queue still holds entries or force is set. The loop exists because a sync started elsewhere, such as the one the asset list starts after sign-in, may still hold the engine, so a fresh StartAsync may do nothing. Those bounds are guesses about timing, and a loaded machine can outrun them. ShowLogin already calls HostedApp.WaitForSync, which looks at the engine's _running semaphore. So the tests can wait for the engine to be free before starting, instead of retrying until something changes.

With that wait, SyncAsync becomes one WaitForSync followed by one StartAsync. The force parameter loses its purpose: it only made sure the loop ran at least once when the queue was empty. The configuration-refresh test simply calls SyncAsync now. The one-second sleep after ShowLogin can also go, because ShowLogin waits for the previous session's sync itself. I considered keeping the retry loop and only raising its bounds, but that still guesses at timing. Waiting on the engine's own state is exact.

The harness now registers a sync counter as the engine's callback, so it can tell when syncs start and finish. That means this test class must stop calling _engine.SetSyncEngineCallback(this), or it would replace the counter. It registers itself as HostedApp.SyncListener instead. The counter probably passes the events on to that listener; I still need to check this, because the assertions on _events depend on it. The other view-model tests lose their own retry and sleep loops in the same way. The tests should still confirm that each expected change-log task reports Success after a single sync, so that a sync that never ran shows up as a failure.